Deadlock analysis of a managed snapshot aborts with "How can we wait on … when it is not owned?" when a thread waits on an object that no tracked thread owns. Free or unowned sync blocks (owner id zero) can also be credited to a thread whose OS id is zero. Instead, such a wait should simply end that chain without a cycle, and genuine cycles elsewhere in the snapshot should still be reported. Rerunning the analysis should not report cycles again from an earlier run.

The sync block loop credits every block whose r_osThreadId equals the thread's r_OsThreadId to that thread. A free or unowned block has id zero, so a thread with OS id zero picks up objects it does not own. Then, in TraverseDeadLockChain, waiting on an object that has no owner throws, which kills the whole inspection. I'll require a nonzero owner id before matching. I'm not adding a separate flag for free blocks, because zero already means no owner. In the walk, I'll treat an unowned object the way a zero wait is treated: break out with no cycle. I won't keep the throw, because the case is legitimate.

Separately, the unmanaged inspector clears only r_processedOwnedObjects between runs. Its wait, suspect and final deadlock lists also need clearing, or a second run repeats cycles. The existing test that expects the throw has to change. The managed-unowned-wait snapshot should now give exactly one deadlock, over CorThreadIds 2 and 3.